Two gaps in the lab-report CDA reading. A laboratory organizer with only one component is not read as a composed examination with its single analyte. The timestamp conversion also accepts calendar-impossible dates such as 31 April. Both should be handled correctly so reports don't yield wrong results or dates.

The existing CdaTests load a sample report and step through CDALaboratoryReportData.ReadExamination, checking the composed examination's analytes and that reading ends with false. The reader probably decides "composed" by counting components, so an organizer left with a single component falls through and is not read as exam "90.62.2" with analyte "6690-2". The right rule is that an organizer always denotes a composed examination, whatever its component count. To test it, I remove the last component from the sample's only organizer and rebuild the reader. I call ReadExamination once, since the sample probably holds another examination first. Then I assert that the next call returns true with a null message, the exam code, and exactly one analyte code.

For TryToLocalDateTime, the timestamp pattern allows day 31 for any month, so "20260431" gets through the pattern check. Parsing must reject a day beyond the month's length and return false, like the other malformed inputs. Adding it to the existing refusal theory pins this down.